The installer discovery tests check the same thing twice. A separate test checks that a solution whose parent is not on the host stays uninstalled, but the preceding modify-mode test already asserts that. Consolidate the tests so each behaviour is covered once and failures point to one place.

The modify-mode test that ends by checking the install dir, IsUpgrade and the single host solution row A already asserts that only A and B come out installed in ProdSolutions, with A.1 in ProdOptions. NoInstalledParentLeavesSolutionUninstalled runs ModifyModeDiscovery and PreOptionSelection again with state lines for A and B. Its main claim is the same: C, whose parent X is not on the host, is not counted, while B counts through A. The only extra thing it checks is that ProdOptions is empty in its setup. That detail is probably tied to how the fixture is built, not to the parent rule.

I want to delete the separate test instead of making it stronger. The parent rule then lives in one place. I also want to keep its intent as a comment next to the existing Installed(rep.ProdSolutions) assertion, so a reader still sees why C is missing. No production code changes. The remaining test has to keep pinning down that the list is exactly A and B.